On the Schedule K1 form, the scratch-pad button next to the nonprofit private college tax credit field opens or saves under the wrong field key. It points to the high school credit field's key. It should target the college tax credit field so that notes and worksheet data stay with the correct line.

The button `editorButton15` has the key "SCRATCH" and is added to `txtNdK1ColgTaxCdt`. Its Tag is a '#'-delimited string. The string holds the schedule name, a caption ("Nonprofit private college tax credit"), the table `nd_pship_sch_k1`, a field name and "1001". The field name is currently `nd_k1_high_schl_cdt`, which looks like a copy-paste from the high school credit control. As a result, whatever consumes the Tag probably reads and writes scratch data for the high school credit field when the user clicks the college credit button. That would also collide with the real high school button's data.

The fix is to correct the field segment to `nd_k1_colg_tax_cdt`, which matches the control name and caption. The caption, table and trailing "1001" stay the same. I should check that `nd_k1_colg_tax_cdt` is the real column name in the table. I should also check whether any scratch data already saved under the wrong key needs migrating. A test should confirm that the college credit button's Tag resolves to the college field, and that the high school button's scratch data is no longer shared with it.